When the app starts, the stats overlay setting the user saved is not applied. The engine never learns it, so the overlay stays in its default state until the user toggles it again. The saved choice should reach the engine once it is running, so the overlay matches what the user picked last time.

Right now the AppHost handler on Session.PropertyChanged only reacts when EngineReady turns true, and all it does is call Qr.EnsureFresh(). Home loads the saved ShowStats value, but Home cannot send it to the engine before the engine is running, so the restored value never gets through. The EngineReady transition is already the place where AppHost does work that needs a live engine, so I will also call Engine.SetStatsOverlay(Home.ShowStats) in that handler. I am turning the condition into an early return so the two calls read cleanly, and I am updating the comment to explain why the overlay value is sent there.

If EngineReady becomes true again after a restart, the value is sent again, which is harmless. The start test should set Home.ShowStats to true before Start. It should then wait for the engine to log "Estadísticas en pantalla: sí", which shows the saved choice reached the engine.